The generated partial files behind ProcurementContractEditControllerGenerated, and related Tendering controller code, carry long lists of using directives that nothing in them references. The clutter makes the files hard to read, pulls in needless namespace dependencies and triggers unused-import warnings. I want those imports gone so each file declares only what it actually uses, with no change in behaviour.

This partial of ProcurementContractEditControllerGenerated imports namespaces such as ViewElements.Builders, EmailElements, Sources, Views.Razor, MvcLib.Validation, the ChartJSElements factory and abstract models, ViewElements.Util, Themes.Generator and DocumentsManager.Documents. None of their types appear to be referenced in this part of the class. The sibling partials and another controller file in the same namespace have the same problem, so I'm cleaning them together rather than one at a time. I'm removing only the unused directives and keeping the ones the code plausibly needs, such as Controllers, Expressions, ViewElements.Elements, Triggers, System.Web.Mvc and MetaModels. I'm also leaving the odd but harmless ones in place, like System.Web.UI.WebControls and X509Certificates, unless I confirm they're dead. I'm not switching to global usings or restructuring the generator output, because this is a narrow cleanup.

The risks are extension methods and ambiguity. Dropping a namespace that supplies an extension method fails to compile, and dropping one that was shadowing another name can silently rebind a type. So the check is a full build of the project, including every partial of the class, with no new errors or changed overload resolution. If these files are regenerated, the generator template probably needs the same trimming, and that still needs a look. The existing controller tests should keep passing unchanged.